This test file is meant to cover how the options drive the toolbar button, but it also holds a test about editor events after the rig is disposed. That test does not fit here. The file should cover only the button and options behaviour.

The file's tests toggle options such as Enabled and check the button's Visible property. At the end sits AfterUninitializeEditorEventsChangeNothingInTheStore. It opens a tab, disposes the Rig, then types, runs a query, opens another tab and closes SSMS. Finally it queries DocumentVersion and Document through Scalar to check that only "select 1" was stored and that OpenState is still 1. That is a store and lifecycle check, not a check on the button or options, so it is out of place here. I am taking it out of this file.

Removing it should not silently drop the guarantee it pins down. Either the same check already lives with the session or store lifecycle tests, or it should be rewritten there. That still needs a look. The guarantee is that after uninitialize no editor event writes to the store, and that the document's open state is left as it was. Related tests are being tidied too, for example moving to a shared NewDatabasePath helper, so anything rewritten should probably use the same helpers. After the removal, the class should still build and its remaining button tests should be unchanged.